When the player stands at the top of the third ladder in chapter 7 and presses down, the character does not climb down. The ladder-climb check never treats that spot as a ladder, so the player cannot use that ladder from the top. It should climb the same way the other ladders already do.

The climb judgement in this behaviour task sets judge to true when any of a fixed set of scene triggers exists and has its connected object with ID 1. The set shown runs through trigger IDs 12 to 15, each checked with GetTriggerByID and then GetConnetObjectByID(1). The trigger at the top of the third ladder is probably ID 16, and it is not in the chain. So standing in it never sets judge, and the down input falls through. I will add one more OR clause for ID 16 with the same existence check first, so that a scene without that trigger still evaluates safely. Reworking this chain into a loop or a list of IDs would be tidier, but it would touch working cases, so I keep it as one matching clause.

A test should build trigger 16 with input.y at -1. It should run OnTheDownField and ClimbLadder, then assert that curInteractive is the Ladder2 object and that the follow-up task completes.